In the tag click handler, the article-stripping expression that turns a clicked tag like "a cat" or "an apple" into its bare name is written out twice. Computing the name once keeps the value sent to Selections listeners and the value stored in lastSelected from drifting apart if one copy is ever edited. Behaviour should stay the same.

Today ctrlTags_OnTagClicked repeats the same nested conditional twice. It strips a leading "a " (two characters) or "an " (three characters) from the clicked tag text, or leaves the text as is. One copy goes into the HashSet passed to Selections with kind Concept. The other is assigned to lastSelected, which is probably what a later deselect relies on. If someone changes one copy, for example to handle another article, the two copies will differ and listeners could be told to drop a name they never received. I'll compute a local name once at the top and use it in both places. A separate helper seems unnecessary for a single method, and the 2014 editor's copy of this handler gets the same local so the two stay alike.

Behaviour is unchanged. "a " is still checked first, so a tag like "an x" still fails that check and is stripped as "an ". A tag with no article passes through untouched. lastSelected is still set even when Selections has no subscribers. A test should click tags "a cat", "an apple" and "dog" and assert that both the reported selection and lastSelected are "cat", "apple" and "dog".